The editor's shared appearance resources are fixed for the life of the process. These are the grid column width, font size, background and header gradients, border and text brushes, the required and error colours, the glow effects and the glow-size animations. They are set once, when the resource class is first used, and nothing can assign them again. Changing how the editor looks therefore means restarting the application. I want these resources to be rebuilt at runtime so that new appearance values take effect right away. Code outside the class must still only be able to read them.

Each member of ABPDMediaResources, from dColumnWidth through daGlowWarning, is a static get-only auto-property. C# only allows such a property to be assigned in a field-style initializer or in the static constructor. Filling them is probably the job of the static constructor, which uses helpers like ColorFromArgb. That runs exactly once, before the type is first touched, so every brush, colour, effect and animation is settled for the rest of the run.

The need is to fill this set again on demand, for example after the user's appearance settings change. With get-only properties the compiler rejects any assignment from an ordinary static method. I plan to move the initialization into a method that can be called more than once, and that move needs the properties to be assignable from inside the class.

The code suggests other routes. One is explicit private static backing fields behind read-only properties. That works, but it means declaring more than thirty fields next to the properties and only adds bulk. Another is a public setter, but then any caller could replace a brush and the single point of truth would be lost. A third is to keep the same objects and change them in place, for instance by setting a new Color on each SolidColorBrush. That fails for the value-type members (the two doubles and the two Colors). It also fails for any brush or effect that has been frozen, and gradient brushes would need their stops rebuilt one by one. Adding private set keeps the public surface read-only and lets the class's own methods reassign everything in one place.

Edge cases matter here. Any caller that copied a brush, effect or animation into a field or into an element property keeps the old instance after a reload. The scbError documentation says its colour switches between clrRequired and clrError, so whatever code flips it must read the current colours and not cached ones. The glow effects and their animations are probably linked, with the animations running on the effects' blur radius. Replacing an effect while an endless animation such as daGlowError is running on the old one leaves that animation attached to an object nothing displays. Reassignment must also happen on the UI thread, because these are dispatcher-affine WPF objects unless they are frozen. Calling the reload before any window exists must be harmless.

Other work follows. The initialization body needs to move into a reusable static method, with the static constructor probably calling it so first use behaves as before. Whatever applies appearance changes must call it and then push the new instances to live controls or re-query them. I still need to check every consumer that stores these resources in its own fields, and anywhere animations are started on the effects, to see what needs restarting.

A test should check that a reload after changing the underlying appearance values produces resources that reflect the new values. Examples are a different clrError, a different dFontSize, and scbBorderHalfOpacity staying at half the opacity of scbBorder. It should check that calling the reload twice in a row gives consistent results and does not throw on frozen objects. It should also check that a first access with no explicit reload still yields fully populated, non-null resources.